A jar in the plugins folder such as "Vault-v1.7.3.jar" disappears from the installed plugin list instead of showing as an external plugin. For AMP-managed jars, the installed version overwrites the latest available version, so it becomes unclear whether an update exists. Every jar should be listed, and the installed and available versions should be kept separate.

The scan matches each basename against the "id-vVERSION__tag" pattern. A name that does not match becomes an external PluginEntry with a decreasing negative id. A name that does match but whose id or version is not an integer hits a second check that simply continues, so "Vault-v1.7.3" is never listed at all. I'll fold the two int.TryParse calls into the first condition. That way a failed match and a non-numeric id or version both take the same external path and use the same nextExId counter. A separate branch that also adds an external entry would only duplicate that block. This also covers a numeric id with a dotted version, such as "123-v1.2".

When a discovered plugin is found, the code sets p.version.id to the installed number. That clobbers the latest available version. It should set p.installedVersion instead, leaving version.id as the repository's value.

A test should put "123-v4.jar", "own.jar", "Vault-v1.7.3.jar" and a newer "123-v5.jar" in the folder, and then check four things. The list should have three entries. Id 123 should have installedVersion 5, version.id 9, and point at the v5 file. "own" and "Vault-v1.7.3" should both be external with negative ids. I still need to check that the enumeration order really lets the newest file of one id win. The install path should also drop an old entry before adding the new one.